Configuring the message server from its own window does not work reliably. Under Mono, once a dialog closes itself by hiding, the other windows stay disabled, so the next step of the flow cannot be clicked. The flow is: enter the configuration code on the keypad, type the IP and port, then confirm. The messaging client also hands listeners the whole receive buffer, padded with NUL characters, instead of only what arrived. Configuring from the menu should work on both .NET and Mono and leave the server listening on the chosen port, and received text should be exact. A test should cover both.

The messaging client reads into a fixed buffer and clears it first. It then decodes the entire buffer with UTF8, so every DatosRecibidos event carries the real text plus a tail of NUL characters. The existing relay test works around this by trimming ChrW(0) in Cliente_DatosRecibidos. The clean fix is to keep the byte count that Stm.Read returns, use it both for the zero-means-closed check and for GetString(buffer, 0, Leidos), and drop the trim from the test. Then the test asserts on exactly what the client delivers.

The larger gap is that nothing exercises configuring the server through its form. Clicking ConfigurarToolStripMenuItem opens a chain of modal windows: the numeric keypad, then FormConfiguracionServidor, then a zMsgBox question. Several of our dialogs finish by calling Hide() without setting DialogResult. On .NET, hiding a dialog shown with ShowDialog ends it and the owner windows take input again. Mono re-enables the other windows only when a result is set, so after a hide-only close everything stays disabled and the flow stalls.

I keep Hide() where it is and set a result before it: in FormMensaje and in both zMsgBoxAS paths the chosen Resultado, in FormCampoAsociado Cancel, and in FormProgresoInstalacion OK. Replacing Hide with Close would be shorter, but FormCampoAsociado deliberately hides so it keeps its instance and loaded dataset, and other forms probably rely on the same reuse. As a net for forms I do not touch one by one, zInterCU registers a VisibleChanged handler when it shows a form. If a modal form becomes invisible while DialogResult is still None, the handler sets Cancel. Setting DialogResult on a modal form also hides it, so a Hide() that follows is harmless.

The test has to answer dialogs while PerformClick on the menu sits in nested modal loops. A Windows.Forms.Timer fits, because it ticks on the UI thread inside those loops. Before the time limit, each tick looks only at open forms that are modal, visible and enabled. The enabled filter picks the top dialog and ignores the parents beneath it. On the keypad it clicks the code's keys and BtnAceptar, and it records that the code was given. On the configuration form, and only after the code, it types 127.0.0.1 and the port and clears that flag so the form is not refilled. It then posts the btn_grabar click with BeginInvoke rather than calling it inline. Saving probably opens the zMsgBox question, and a nested modal loop inside the tick handler would re-enter the handler while it is still iterating. On the zMsgBox it sets Resultado to Yes and closes it.

Edge cases: a run must fail, not hang. After a 30-second limit the tick sets Abort on any modal visible form, disabled or not, which ends even a dialog that will not take clicks. To get a free port I bind a TcpListener to port 0, read the port and stop it. The configuration is deleted before the run and in Finally, and SalirToolStripMenuItem is clicked there so the server shuts down.

The test should pin two outcomes. First, the configSMServidor.bdp file beside the assembly reads exactly "Admin|127.0.0.1|" followed by the port. Second, a TcpClient can connect to loopback on that port, which proves the server actually listens where it was told. The relay test keeps pinning the exact message text, now without NUL padding.